When a book record is added for the first time, the profile should set a per-record flag, such as isRecLoc02_1 for RecLoc02_1, rather than one shared flag. Game logic and tests need to tell which record was unlocked, not just that some new record arrived.

Today AddBookRecord appends the record name to the "BookRecords" list only when it is not already there. On that first add it also sets Hash[_boolVar.ToString()] to true, where _boolVar is a single configured GlobalBool. The test expects that flag to be "_NewRecWasAdded", so every record flips the same generic flag. I want the flag to follow from the record name. Inside the first-add branch I'll parse the GlobalBool enum from "is" + name and write that key. I prefer this to configuring _boolVar per action instance, because the name already carries the information and a mismatch between name and flag can't slip in.

This only works if every record name has a matching "is…" member in GlobalBool. That needs a check, since Enum.Parse throws when a member is missing. Duplicate adds stay skipped, so the flag still changes only once. The test should assert that Hash["isRecLoc02_1"] is true after RecLoc02_1 is recorded.